The sequence-compacting code keeps single numbers and ranges in two separate collections and stitches them together before sorting. This is redundant and harder to follow. The output should stay the same, with duplicates and overlaps collapsed by the existing merge step.

Right now each comma-separated token becomes one of two things. A range is stored whole as a (Low, High) pair in `ranges`, so the work does not grow with its width. A single number goes into a `HashSet<long>` called `values`. The empty check then has to test both collections. Before grouping, the singles are projected into (n, n) pairs, concatenated with the ranges and ordered by Low. The HashSet only earns its keep by removing duplicate singles, but the grouping step that follows already merges consecutive and overlapping ranges. A repeated number is just a pair overlapping itself, so the set adds nothing.

I'll keep one list of pairs and add each single as (single, single). The empty check then needs one count, and `sorted` is simply the list ordered by Low. I'll update the comment so it says duplicates are absorbed by the overlap merge rather than by the set. A test should pin down that repeated singles (for example "5,5"), a single inside a range, and mixed unsorted input still produce the same compact string. It should also check that input where nothing parses still returns an empty string.